Exporting an attachment that was stored through the Brigada, Pirâmide and CUP registration forms gives back a file that is one byte longer than the original, with a trailing zero byte. The tests hide this because they compare only a prefix of the exported file, and the simulado attachment export only checks that the file exists. Stored attachments should round-trip byte for byte, so an exported document or image is identical to what the user attached. The tests should require that exact match.

When an attachment is loaded, each form reads the file into a byte array sized from the stream length: byteData(lngFileLength) in f77BRGDI_Cadastro, b(vTamArquivo) in F77CUP_Cadastro and byteArray(A) in F77Piram_Cadastro. VB array bounds are inclusive, so each buffer holds length + 1 bytes. Read fills only the first length bytes, and the extra zero byte is probably saved with the attachment and written back out on export. The CUP code even has a comment describing this, which shows it was known and worked around rather than fixed. The tests reflect the same workaround. They read the source bytes into vOrigem and compare against the destination trimmed with Take(vOrigem.Length). A trailing extra byte can never fail that check.

The fix is to size each buffer with an upper bound of length − 1 in all three forms, including both load paths in the Brigada form. I also remove the CUP comment, since it will no longer be true. The alternative is to keep the oversized buffer and trim it before saving, or to trim on export. That only hides the extra allocation, and each reader would need to remember the trim. Sizing the buffer correctly keeps the Read call and everything after it as they are. One edge case is a zero-length file: the upper bound becomes −1, which VB accepts as an empty array. That case still needs a look in the save path.

The tests should pin down an exact match. In the Brigada reunião, Pirâmide and CUP export tests, I replace the prefix comparison with a full Assert.Equal of source and destination bytes. The simulado export test only checked IO.File.Exists. I keep the foto17.jpg source path in sOrigem so that test can also assert full byte equality.